When report photos are synced, the per-report last-refresh date is saved before the returned photos are written locally. If storing the photos then fails, the saved date has already moved forward, and the next sync asks only for changes after it. The failed photos are never fetched again. The refresh date should advance only once the photos have actually been stored.

Right now, once the `lastrefreshapi` record is filled in, the code checks whether `ObjPatientReportPhotosList` has entries. If it does, it copies the first photo's `RefreshDateTime` into `lastupdateddate` and calls `UpdateRepLastRefresh`. Only after that does it create the "MyReportsFolder" thumbnail folder and call `InsertReportPhoAsyncfolder`. The insert result goes into `_GetReportProfile`, but nothing connects that result to the date already saved. A failed insert therefore still moves the marker forward, and those photos are skipped on every later request.

My fix is to move the date update to after the insert and make it depend on `_GetReportProfile` being true. I don't want to roll the date back on failure, because that needs the old value and adds complexity. A reply with only deletions still leaves the date unchanged. The deletion step runs after this point and its failures are swallowed, so the date follows the insert only. The same ordering problem exists in the sibling photo-sync and my-reports sync view models, so they get the same reordering, with their own insert results as the gate.

A test should check two things. When the insert returns false, `UpdateRepLastRefresh` is not called. When the insert succeeds with a non-empty list, the stored date equals the first photo's `RefreshDateTime`.